Item refresh, listing and search only work in tests against fully populated ITEMS rows. Real POS rows often have an empty SECTION, CATEGORY, FAMILY, SELECTION and VENDOR. The catalog item routes need to handle such rows: a refreshed item should still be listed, found and expired. The test should cover that case.

Today ItemsAreRefreshedSearchedAndExpired seeds item 1701 with SeedItemAsync, which probably fills every reference column. It then posts /api/firebird/items/refresh and checks that "ROUTES SODA" appears in the listing and that a search for 917010001 finds it. Nothing in it exercises an ITEMS row whose SECTION, CATEGORY, FAMILY, SELECTION or VENDOR is NULL. A refresh that reads those columns as non-nullable, or that inner-joins them to their lookup tables, could drop or fail on real POS rows, and the test would not notice.

Rather than add another seed helper or a separate test, I will null those five columns on the seeded row with EdgeHost.SqlAsync against POS.FDB, right after seeding and before the refresh. The existing assertions for refresh, listing, search and expiry then pin down that a sparse row still flows through all of them. If any of these fail, the refresh or read path needs a look for how it handles NULL values. The comment names the five emptied fields so the intent is clear.